Two things go wrong for someone editing a new board. If the modify menu is opened once on a board that has never been saved, the list of neighbouring files for a link stays empty even after the board is saved beside other files, so no link to them can be set without reopening the file. And registering the current board as a roulette through "Roulette → Register This File" seems to take the board away from its own file, so later saves go to the wrong place. The board should keep its own file, and the link file list should reflect where the board now lives.

SetupModifyLinkMenu builds NeighborFileList only when it is null and then keeps it. For an unsaved board, whose Name is empty, that first build produces an empty list. Nothing clears the list when the board is later saved, so the menu keeps offering nothing. The existing test for #31 never reaches this case because it opens a board that is already on disk, so the cache is filled from a real folder the first time.

I keep the cache, since the comment shows it is meant to avoid rescanning the folder on every right-click. Instead I drop it at the moment the board's location can change: in the save path, right after Tool.SaveFile succeeds, I set NeighborFileList to null. A failed save returns before that point and leaves the old list alone, which is correct because the board has not moved. Rebuilding the list on every menu opening would also work, but it throws away the cache for every user to fix one transition. The comment in SetupModifyLinkMenu now says the list is cached until another file opens or the board is saved, not built only once. Whether opening another file already resets the list is something I still need to confirm.

For the roulette, RegisterThisRouletteFileMenuItem_Click hands CurrentBoard itself to Roulettes.AddRoulette. The cache probably saves or renames the board it receives into the library folder, so the editor's own board ends up with a Name pointing into the library. I pass a copy, new Board(CurrentBoard), so the library gets its own instance and the open board is left untouched. Putting the name back after the call would be more fragile, because it would depend on knowing everything AddRoulette might change.

The link test has to reproduce the real sequence. It starts from a fresh blackboard instead of a saved file and adds the two text items. It right-clicks the link item once so the menu and its empty cache are built, then closes the menu. It saves as 01_a next to 03_c with Shift+F12, keeping PrevFileExtention so the setting is not changed for other tests. It then opens the menu again, picks "03_c.magjector", and checks that the link is followed and that Home returns to the same step. Against the current code, the second menu has no such entry.

The roulette test should register the library file through the menu handler instead of copying it into the folder by hand. It takes the RouletteCache from the main form, refreshes it on the library folder, opens the names board in an editor, calls the register handler, and asserts that editor.CurrentBoard.Name still equals the original path. Only then does it open the presentation and go on to check Ctrl+R and the "Open Roulette" link, so both paths open a file that was put there by registration. The comment above the theory describes the register step as well.